The maze navigation test stops its category cycling before reaching signs, so nothing checks that a player can browse to the signs on the map or that a sign is announced with its text, position, step distance and visited state. That announcement should be pinned.

The test builds a small map, places the party at 1 0 0 facing north, and presses a series of keys: PageDown once before the map is loaded and three times after, Shift+PageDown twice, then Delete, Home, End and Shift+End, comparing the spoken lines against a fixed list. Shift+PageDown probably cycles through categories of map features, but the run never goes far enough to land on signs. The map string probably already holds a sign reading "Beware the pit.", yet how it is announced is not checked anywhere here.

The least intrusive fix is to append one more Shift+PageDown at the end of the existing script rather than write a separate test, since the map and party setup are already in place. The expected announcement is "Signs, 1. Sign: Beware the pit., 2 east, 0 north, 2 steps, not visited." That pins the category name and count, the quoted sign text, the offset, the step count and the not-visited flag. Because this press comes after Shift+End, I still need to confirm that category cycling continues from wherever that press leaves the list and that this lands on signs.